The ring drawn with immediate-mode GL in UiManager shows its texture shifted by one vertex, so the image smears or looks misaligned around the circle. Each ring vertex should get its own intended texture coordinate so the texture maps cleanly onto the ring.

In the loop that builds the ring, each step computes an inner point from innerRadius and an outer point from outerRadius. It emits GL.Vertex3 for each point and only then calls GL.TexCoord2. Unity's GL API works like classic OpenGL immediate mode: TexCoord sets the current attribute, and Vertex3 submits a vertex using whatever attributes are current at that moment. So every vertex takes the coordinate meant for the one before it. The inner vertex gets the previous step's outer coordinate, the outer vertex gets its inner partner's coordinate, and the very first vertex gets whatever state was left over.

The fix is to call TexCoord2 before its matching Vertex3 for both the inner and outer points. The coordinate formulas, using radiusRatio for the inner point and the plain unit mapping for the outer, stay the same. Only the call order changes. Nothing else in the file needs to change. The way to confirm it is visual: a textured ring should show no seam at the start and no distortion where inner and outer edges meet.